The MES definitions store and the start-up recovery path lack tests for two behaviours we rely on. Saving a configuration whose device has more than one unit must still leave exactly one undefined-stoppage reading definition. Otherwise duplicates could creep in unnoticed. At start-up, the heartbeat used to force-end open stoppages should be exactly the one last recorded before shutdown. We want tests that pin both down so a regression fails the build.

In this MES test class, the start-up test starts a stoppage, sends a heartbeat, and then runs the coordinator-style start sequence and ForceEndAsync. After that it reads the heartbeat back through GetLastHeartbeatAsync and checks that the stoppage's EndedOnUtc is within a millisecond of it. The weak spot is that nothing ties that value to the heartbeat taken before the restart. If the start step had written a fresh heartbeat, the test would still pass. So I will capture the single SystemStatuses row's HeartbeatOnUtc right after HeartbeatAsync and assert it equals what GetLastHeartbeatAsync returns afterwards. That avoids rewriting the existing tolerance check.

For definitions, the undefined-stoppage reading definition is keyed by SignalConsts.UndefinedStoppageReadingDefId. It is probably added per unit when a configuration is saved, which is exactly where a second unit could produce a duplicate. I will build a DataCollectorConfig for the test tenant and instance and add a second Unit named "Second" to the first unit group. I will check that SaveAsync on IDefinitionsDataStore returns true. Then I will assert that db.Units has two rows and ReadingDefinitions holds a single row with that Uid. Counting the units as well shows the second unit actually went through, so the single-definition check is meaningful. I still need to confirm the default config indexes I rely on actually exist in the test setup.